Downloading an order file through the client does not work. On a 200 response, `ClientOrdersFileGetApiResponse.Ok()` tries to read the file body as JSON, but the body is a binary file. The caller never gets the file, and `TryOk` just logs an error and returns false. The other file-download responses have the same problem.

Callers should get a stream holding exactly the bytes the server sent. Separately, the cities response (`ClientCitiesGetApiResponse`) should offer the usual `Logger`, `IsOk` and `Ok()` members that the other responses have, so that it can be used the same way.

Right now the order-file response's `Ok()` returns null for any non-200 status. For a 200 it passes `RawContent` and the shared `_jsonSerializerOptions` to `JsonSerializer.Deserialize<System.IO.Stream>`. A file body is not JSON, so I expect this to throw every time. Even a body that happens to be JSON probably cannot be deserialized into an abstract `Stream`. `TryOk` catches the exception, logs it through `OnDeserializationErrorDefaultImplementation`, and returns false. The feature looks like it fails quietly. The comment in `Ok()` describes this as expected behaviour, which it is not.

The cause is that the generated code treats a binary response like a JSON model. The obvious fix from the code at hand is to build the stream from `RawContent`, for example by encoding the string back to bytes. I reject that. `RawContent` has already been decoded as text, and bytes that are not valid in that encoding are lost or replaced, so a PDF or image would come back damaged.

I want the original bytes instead. The constructor hands `httpResponseMessage` to the base, and according to the comment I'm writing, the content was buffered when it was read as text. So calling `ReadAsByteArrayAsync()` again in the constructor should return the buffered bytes and not touch the network. That call blocks on a task through `GetAwaiter().GetResult()`, which is acceptable only because the content is already buffered, and I'll say so in the comment. I store the bytes in a private readonly `_contentBytes`. `Ok()` then returns a new `MemoryStream(_contentBytes, false)`. It is read-only, and each call gets its own position, so reading one stream does not affect a later call.

This changes what `TryOk` can report. Deserialization no longer happens, so a 200 always yields a non-null stream. An empty body gives an empty stream, and `TryOk` returns true. The comment above `return result != null` currently lists a failed deserialization and a JSON null literal as the ways to get false. Both are impossible now, so the comment should say that false means a non-200 status. The catch block and its comment can stay, since they are harmless.

The other file-download responses in the companion file have the same `Deserialize<System.IO.Stream>` line. They need the same fix: the byte capture in the constructor, the field, and the new `Ok()` body, with their doc comments reworded. I should search the project for any other `Stream`-typed response that still deserializes JSON.

Separately, `ClientCitiesGetApiResponse` has `TryOk` but no constructor, `Logger`, `IsOk` or `Ok()`. `TryOk` probably depends on `IsOk` and `Ok()`, so I'll add them in the same style as the neighbouring responses. The constructor takes a logger and forwards the rest to the base. `IsOk` checks `HttpStatusCode.OK`. `Ok()` returns default when the status is not OK and otherwise deserializes `ClientCitiesGet200Response` from `RawContent`.

For tests, the new handler harness lets me set `Status` and `Body` as raw bytes. The key test puts bytes that are not valid UTF-8 in the body, calls the order-file endpoint, and checks that the stream's bytes equal the input exactly. I also want to check that a non-200 status gives null from `Ok()` and false from `TryOk`, that an empty 200 body gives an empty stream, and that two calls to `Ok()` return independent streams. For cities, a JSON body should deserialize through `Ok()`, and a non-200 status should return null.